When the camera delivers frames faster than the recording frame rate, the recorder writes every frame it gets. The file ends up with more frames than the recording time covers, so playback runs too long and too slow. The recording should hold exactly one frame per frame slot at its configured rate. Within a slot, the first frame should be kept and any later ones dropped.

Right now VideoRecorder seems to write each frame it receives, in order, scaled to an even size. That works while the source is no faster than the rate given to the constructor. The recorder keeps a private recordStartTime, and each frame carries a timestamp. Judging by the player test's old note about frames "stamped before the start so that none leaves a gap", timestamps already feed into gap handling. Nothing checks whether two frames fall into the same slot, though. I'll work out each frame's slot from its offset to recordStartTime divided by the frame interval, which is 40 ms at 25 fps. A frame whose slot is already written gets dropped. I could keep the newest frame in a slot instead, but keeping the first means nothing is held back waiting for the slot to close, and each write happens as soon as its frame arrives.

The edge case is frames stamped before the start. The player test's Record helper stamps five frames a second early, and they would probably now land in one slot. So the helper has to stamp frame i at recordStartTime plus i times 40 ms, read through reflection since the field is private. The recorder test should send a red, lime and blue frame at the start of three slots, each followed 10 ms later by a black one. It should then check that the AVI has exactly 3 frames and that their center pixels are red, lime and blue, with no black.